The TestStatus enum members have been renamed: Success is now Passed, IncreaseSample is now Failed, Processing is now Running, and FailedToExecute is now FailedToRun. The status-to-colour converter still uses the old names, so the UI no longer compiles. The same status must keep the same colour after the rename.

The converter switches on a TestStatus value and returns a brush for each case. Success maps to green #22a604, a middle case maps to orange #ff955c, IncreaseSample maps to red #c00707, and Processing maps to grey #becacf. Since TestType.Prerequisite is also becoming PrerequisiteTest elsewhere, this is probably a project-wide alignment of names rather than a change in behaviour. Because the members are being renamed, the old case labels no longer resolve. I will map each case to its new name one for one. Success becomes Passed, IncreaseSample becomes Failed, and Processing becomes Running. The hex values stay exactly as they are. The comment that names IncreaseSample also needs to say Failed.

The view models compare results against FailedToExecute, and those comparisons move to FailedToRun. The "Failed to execute" display strings stay the same, because the filter drop-down matches on them. I still need to check whether this converter has a FailedToRun or Warning branch elsewhere in the switch. A test should map Passed, Failed and Running to the same brushes that Success, IncreaseSample and Processing produced before.